When a top path is drawn by the user, the cut start on it is taken from the source start parameter. That parameter belongs to the bottom contour, so the top's start and its stay region end up in the wrong place. A bottom start parameter should only position the bottom contour and a top that is offset from it. A user-drawn top should get its start from the other cues.

Right now the start on the contour is picked in order: the forced parameter, then where the lead line meets the contour, then, if `sourceStartParam.HasValue` and this is pass 0 and not a residual, the point nearest `source` at that parameter. The stay region's start is also moved to the projection of that source point whenever `sourceStartParam.HasValue`. Neither check looks at which contour is being processed. `sourceStartParam` is a parameter on the bottom contour. It means something for the bottom, and for a top that `offsetBase` derives from the bottom. For an independently drawn top (`isTopPath` with `offsetBase == null`) it projects a bottom point onto an unrelated curve.

I'll compute a single `sourceParamApplies` flag and use it in both places, so the start choice and the stay start stay consistent. I won't add scattered `isTopPath` checks. When the flag is false, the start falls through to the remaining fallback (nearest to the forced start or the target), and the stay start stays at `sDist`. The stay-length scaling still uses `sourceStartParam ?? 0.0`, and I'm leaving that as is. Tests should cover three cases: a user-drawn top ignores the bottom parameter for its start and its stay, an offset top still honours it, and the bottom is unchanged.